The host test scene spawns only six coconuts in a single row, and none of them have hand grip points. Anything that picks up or holds an item needs to find a right-hand and a left-hand attachment point on it. I want a larger set of coconuts laid out in two rows, each carrying "Hand_R" and "Hand_L" grip transforms.

Today HostGame builds a small test world: a tropics biome, a MapHandler, and a loop that creates six "Coconut" objects. Each has a Rigidbody, Collider, PhotonView and Item, with positions spaced 4 units apart along x at z = 6. The items are bare, with no child transforms. Holding code probably looks up "Hand_R"/"Hand_L" children by name, so these coconuts can't be gripped properly. Six items may also be too few to exercise several players or repeated grabs.

I'll raise the count to 24 and place them in two rows of 12. Index i % 12 sets x at 3-unit spacing from -18. The row is chosen by i < 12, giving z = 6 for the first row and z = 13 for the second. That keeps the items from overlapping and stays inside the 400-unit bounds. For each item I'll create the two grips as local children at x = ±0.2 via SetParent(..., false), so the local offset holds. The other files that consume grips probably need a look too. A test should check that all 24 items exist, that no two share a position, and that each has both named children at the expected local offsets.